The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces (Document, Device, Cell, SsoTokensDto, SsoConfiguration and others) refer to the domain types only as Core.Model.X. That short form depends on no nearer namespace called Core existing. Once one is reachable from WCFInterfaces, these files stop resolving to the business-center model and the build breaks. The references should point to the BusinessCenter core model unambiguously, so the mappers keep compiling and behave exactly as they do now.

Each extension class converts between a WCF contract type and its domain counterpart. ToCoreModel handles single items and lists. ToWcfModel handles single items, lists, and MultipleResult, where TotalCount is copied through and Entries is not null-checked. Every signature and constructor names the domain side as Core.Model.Something. C# resolves that leading Core by searching outward from Alrinor.Spider.BusinessCenter.WCFInterfaces, and today the first match is Alrinor.Spider.BusinessCenter.Core. If a namespace named Core sits closer, lookup stops there and Core.Model either fails to resolve or binds to the wrong type. That is very likely what is happening, or about to, as other parts of the project grow.

I could write global::Alrinor.Spider.BusinessCenter.Core.Model everywhere, or add a using alias at the top of each file. The alias would save typing, but it adds another name per file, and every mapping file would need to keep it in sync. The global:: form is the most robust option but very noisy in long generic signatures such as MultipleResult of a model. Prefixing with BusinessCenter is enough, because lookup for BusinessCenter from inside WCFInterfaces reaches the enclosing Alrinor.Spider.BusinessCenter, as long as nobody adds a nested WCFInterfaces.BusinessCenter. I'll apply the same prefix to every mapping file so they stay uniform, and I still need to search the rest of WCFInterfaces for bare Core.Model uses.

Behaviour should not change at all. The null-in/null-out rules, list order, kept null elements and TotalCount pass-through all stay as they are. The main check is that the project compiles. A round-trip test per model, core to WCF and back, is worth having to pin down that every field still survives and that MultipleResult keeps TotalCount unchanged.